The prepaid card page and the other views split into several partial class files do not build: class-level attributes and constructors are repeated across the parts, and many files carry stale using directives. Each view needs exactly one declaration of each, so the project compiles cleanly.

This part of PrepaidPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a constructor taking DelegationPageViewModel that passes it to base and calls InitializeComponent. Another part of the class probably declares a constructor too: it calls InitializeComponent and then wires PrepaidCardList's group header and item templates and RequestedCompanionCard's item template. Duplicated attributes and same-signature constructors across partial parts are compile errors, and running InitializeComponent twice would rebuild the tree. I am keeping the constructor that also sets up the templates, because this one would skip that setup, and I am dropping this part's attribute and constructor. I still need to check that the kept constructor's signature matches what the container resolves.

The same fix applies to AddExpense, ExpenseMainPage, ExpenseOverviewPage and PayslipPage, and I am also removing unused usings such as Prism.Logging and the Authentication, Constants, Events and Exceptions namespaces. A test should build the page and check that the templates are assigned.